Starting the level resumes a saved match whenever the "Partida guardada" folder exists. That folder is also created when a random board is saved, so it can exist while the saved match file is missing or unreadable. The level then tries to resume a match it could not load and ends up in a broken state instead of offering a fresh game. When a match does resume, the players' pieces may also stay hidden. Resume only when the saved match actually loads, show the pieces on resume, and otherwise start a normal new match.

Today `ManagerDelTablero` checks only `Directory.Exists` on the "Partida guardada" folder before calling `CargarAutomaticamente`. That method calls `Cargar` and then goes on to apply saved mode, piece positions and rotations, and camera position and orbit angles from `Datos`, no matter what happened. `Cargar` prints a message and returns when the file is missing, and it catches `ArgumentException` from `JsonUtility.FromJson`. In neither case does the caller learn anything. The resume branch then runs on whatever `Datos` already holds and also rebuilds the board from `TamanioDelTableroGeneradoAleatoriamente`.

I want `Cargar` to report success. It returns true right after a successful parse and false after the missing-file and bad-JSON paths. `CargarAutomaticamente` stops early and returns false when `Cargar` fails, and returns true once everything is applied. The board manager can then fold that result into its condition and skip the whole resume branch, falling through to the new-match path.

I could instead check `File.Exists` for the data file in the board manager. But that duplicates the path string and still misses a file that exists yet fails to parse. Letting the loader decide covers both cases.

On resume, each piece in `FichasJugadores` also needs `SetActive(true)` after its position and rotation are set. My guess is the pieces start inactive and only appear through the new-match flow, such as the who-goes-first window, which a resumed match skips. I need to check that.

Some edge cases. A failed parse throws before `Datos` is assigned, so `Datos` keeps its earlier values, but nothing reads them once the resume is skipped. Any exception other than `ArgumentException` still escapes, and I am leaving that alone. `Cargar` is public, so other callers that ignore the return value still compile. I should still look for any that expect different behaviour.

A test should save mid-match, return to the menu, start again, and check three things. The "[V]Partida guardada" load message is printed. The who-starts window stays closed. The square, piece position and camera match what was saved, and the pieces are active. A second test should corrupt or remove the data file while keeping the folder, and check that a normal new match starts.